Several test classes call a server-row lookup by going through `MoveWasteTests.ServerRows`. That makes unrelated tests (cycle count, inspection, disposal, batch) depend on another test class. The helper should live with the shared test setup, so every test can call it directly without naming a sibling class.

Right now the batch test asserts that no `HZP_Batch_Info` row starting with "NODESC" reached the server, and it gets those rows through `MoveWasteTests.ServerRows`. The same cross-class call shows up in the cycle count, inspection, disposal and other test files. Inside `CycleCountTests.ServerRowsOnce` it is used to poll until a row matches. The helper is really shared test infrastructure, and keeping it on one test class couples the others to it for no reason. I'm moving `ServerRows` onto `TestSetup`, which already provides `StartAsync`.

Each file then takes a `using static HazMat.Tests.TestSetup;` and calls `ServerRows(table)` unqualified. I prefer that to writing `TestSetup.ServerRows` at every call site because it keeps the asserts short. `MoveWasteTests` itself and any other callers need the same update. Behaviour must not change: the method still returns a `JArray` of the table's server rows. The existing asserts act as the check, so no new test is needed.